The wolf animation script's fields and flags for its main animal are still named after a shark. The idle and attack frame ranges, the animation IDs, and the flag that marks the current form all say "shark". That makes the script hard to read and easy to confuse with the other creature scripts. The rat animation script has the same problem and needs the same cleanup. The wolf script should use wolf names throughout. Gameplay must not change: the same frames should play for idle and attack, and form switching should work as it does today.

WolfAnimation currently tracks the animal's frame ranges and state under shark names. sharkIdleMin and sharkIdleMax hold 1 and 4, and sharkAttackMin and sharkAttackMax hold 5 and 7. animSharkAttack is 1 and animSharkIdle is declared without an initializer. The bool isShark is set true at start and in the first form branch of the update logic, and false in the isR branch and the two branches after it. When isShark is true, the animation picker chooses animSharkAttack if onAttack is set and animSharkIdle otherwise. The frame logic clamps currentFrame into the matching range, up to max plus one, and wraps back to the minimum once it passes the max.

Nothing is broken at runtime. The problem is naming. The class is about a wolf, but the identifiers for its own animal say shark, so a reader has to translate every time. The other creature scripts share this layout, so the wrong name makes it easy to edit the wrong block. RatAnimation is a parallel script with the same leftovers, and I am giving it the same treatment with rat names so the two stay consistent.

I am limiting this to a rename of the shark-named items: the four range fields, the two animation IDs, and the form flag. All of them become wolf-named. The angler, fish and seahorse identifiers stay as they are. They describe the other forms the player switches into through isR and the later checks, and renaming them needs its own decision about what those forms are called. I also don't want to fold the ranges into a shared base class or data asset, even though the duplication between the wolf and rat scripts invites it. That would change behaviour and structure in a change that should be purely cosmetic.

Every renamed member is a private field, since none carries a public modifier. That means Unity has no serialized inspector values tied to these names, and renaming them won't drop any configured data on prefabs or scenes. The public members, animTime and attack, keep their names, so existing inspector settings and any external access to them are unaffected. One thing still needs a look: whether anything refers to these fields by string, such as reflection, SendMessage-style calls or animation events. Private fields make that unlikely, but a quick project-wide search is cheap.

The values themselves don't change. The idle range stays 1 to 4, the attack range stays 5 to 7, the attack ID stays 1, and the idle ID keeps its current declaration with no initializer. The form switching in the update logic is only renamed, so the order of the checks and the true/false assignments stay exactly as they are. I need to catch every use of isShark, including the initial assignment before the update branches, so the script still compiles. Any stray reference would fail the build, which at least makes a missed spot obvious.

A test should confirm the behaviour is identical. In the default form, idle should cycle frames 1 through 4 and wrap back to 1. With onAttack set, frames should run 5 through 7 and wrap to 5. Switching to the isR form should stop the wolf branch from choosing its animations. The same checks apply to RatAnimation after its rename.